The test scene fixture for the main menu has two gaps that keep newer tests from checking behaviour. Each room's sticker is created at the default origin, not on the stage. So a test cannot place a sticker Wonder Woman's crates revealed earlier where it belongs, under its room. The store button's picture in each collection panel is also wired to its button, but with no pressed scale set. So a test cannot see the offer react when it is pressed. The fixture should position stickers under their rooms and give the store picture a visible pressed scale. The layout description in the comment should match.

The fixture builds each room and then adds a Sticker under the Stickers container. The sticker gets a 100×100 BoxCollider and is deactivated, but it keeps the default local position. The class comment already says the safe zone the stickers stand on is 200 high under the rooms and centred at y -300. Every sticker still sits at the origin, which is Bat Girl's room. A test that checks a revealed sticker from Wonder Woman's earlier upgrades on the stage would see it in the wrong room. I'll set each sticker's localPosition to (x, -300, 0), using the room's x, so it sits at the middle of the safe zone under its room. I'll also extend the comment to say each room's sticker is 100 wide at its room's middle. I set the position on the sticker itself, not on the MainAsset collider, because the sticker is the object whose placement the layout describes.

In the collection panels, the store button's "Picture" has a ScaleOnButtonPressed pointing at the button, but m_PressedScale is never assigned. The serialized default may be a no-op scale, or something a test can't rely on. A test wants to feed a touch that begins on the upsell and check that the picture shrinks to (0.9, 0.9, 1). It then wants to see the picture return to Vector3.one when the touch moves off and ends. I'll set m_PressedScale explicitly to that value in the fixture, so the expected number lives next to the wiring the test depends on.

Nothing else in the fixture depends on where the sticker is, as far as I can tell. I still need to check whether the sticker code later moves stickers into the safe zone by itself, and whether my starting position could mask that. The tests should pin down two things. The revealed sticker list on the stage should contain exactly the expected ID. The store picture should scale to the pressed value on Began and back to one after the touch ends off the button.